Three of the MM tests create test masters (T38P9, T38P10 and T38P7) and never delete them. The rows stay in the database after the run, so a later run or another test can find them already there. Each test should clean up the masters it created before it finishes, so runs stay independent and can be repeated.

Each test builds its own masters with fixed row IDs, asserts on what follows from them, and ends. The masters outlive the test. In the T38P7 test I already delete a child with MM_spMasterP_Del('T38C7') and check the parent's iLocked/iTree state, but T38P7 itself is left in place. The same is true of T38P9 in the plan-to-order test and of T38P10 in the request test. A second run probably hits a duplicate key, or sees extra rows, when it creates these IDs again. Wrapping each test in a transaction and rolling it back is another option, but these tests run stored procedures through Exec and order methods that may commit on their own. An explicit MM_spMaster_Del call at the end matches how the file already tears things down.

The call has to come after the last assertion, because the assertions read rows that hang off these masters. In the T38P7 test it has to come after the child is deleted and the lock state is checked. I still need to look at whether MM_spMaster_Del cascades to dependent rows such as the plan lines, the request lines and the order items that link to T38P9 or T38P10, or whether those need deleting first. One gap remains: if an assertion fails, cleanup is skipped. It is worth confirming that running each test twice in a row now passes.